In the item-bound handler of this grid page, the local holding the result of FindControl("HyperLink_Edit") is named tmpControlForCKD, which wrongly suggests a checkbox. It should be renamed so it plainly matches the edit hyperlink it holds, keeping the code readable and consistent with its sibling variables.

In the item-bound handler, the code looks up "HyperLink_Edit" and stores it in a Control named tmpControlForCKD. It then casts that variable to HyperLink for hlkEdit. Just above, ckb is the real CheckBox, so "CKD" points readers at the checkbox when the value is really the edit link. Its neighbour, tmpControlForBtnDelOrView, is already named after its target. The behaviour is correct; only the name misleads. I'll rename it to tmpControlForHlkEdit, following the tmpControlFor<target> pattern, and update the one cast that uses it.

Other pages are getting the same clean-up in this pass. One has lcColDel and lcColEdit holding the opposite controls, and others use unclear names such as Checkbox2/Checkbox3 and enterprise_Iddd. This is a pure local rename, so nothing outside the method needs to change. There is no new behaviour for a test to pin down; a build plus a quick check that the edit link and delete button still render and toggle correctly is enough.